Members imported or saved through this data-layer path are stored without a customer code. The member window treats a member with no customer code as unsaved, so it hides the points part for these members. Stored members should carry a customer code, as they do when saved from the window, so the window shows their points.

Right now the save loop assigns a new eight-digit Member_CODE when one is missing, using NextCode past the general member code. It then upserts the member row with BasicPoint and OutstandAmount and adds the customer sync parameter keyed by Member_CODE. Customer_CODE is never filled in. The member window probably reads an empty Customer_CODE as "not yet saved", so members stored through this path look unsaved and their points section stays hidden. The fix is to mirror what the window does when it saves: if Customer_CODE is null or empty, set it to Member_CODE. I place this after the code is assigned and before the upsert, so the stored row includes it.

I don't overwrite a Customer_CODE that is already set. I also don't change the window's check, because the window's own saves set this field, and that check is how the window tells unsaved members apart. In the existing import test for a newly added member, I assert that the stored Customer_CODE equals the generated Member_CODE, next to the BasicPoint check.